The achievement overview code is harder to read and search than it should be. The method that builds the view has a misspelled name, and the header close button is cast to the type it probably already has. I'd like both tidied up with no change in behavior.

Right now the method that builds the overview is called CreateAchivementView, with "Achievement" misspelled. It has no access modifier, so it is private to AchievementSystem. The only caller I know of is the guard that runs it when achievementOverview is null. Once the view is built and added to the window, the method wires up OnCloseButtonClicked by casting achievementOverview.headerCloseButton to Button before calling AddClickAction. Because the method is private, renaming it to CreateAchievementView touches only that call site. I'll still search the project in case some reflection or string lookup uses the old name.

Dropping the cast is only correct if headerCloseButton is already declared as Button, or as a type that exposes AddClickAction. That is probably the case, but I have to check the field's declaration first. The "as" cast also hides a danger: if the field ever held something that isn't a Button, the old code would throw a null reference here. Without the cast, the compiler catches that kind of type mismatch instead. The behavior to confirm is that the view is still built only once, a second call still logs an error, and clicking the close button still reaches OnCloseButtonClicked.